The single-precision stats units do not build consistently. The transpose flag for matrix multiply is referred to by a name that no longer matches the rest of the library. The Mann-Whitney exact-distribution helpers have cryptic names (MannWCDF1/MannWCDF2) that hide how each one computes the CDF. Calls should use the current enum member names, and the helpers should have descriptive names.

In this file, the covariance step calls Mtx2.Mul(Cov, C, opNone, opTrans). Other files in the same namespace are moving to opNone and opTran for TMtxOperation, replacing older spellings such as moTrans, moNoTrans and moTransp. So opTrans is probably not a valid member any more, and this line has to use opTran to stay consistent. The behavior is unchanged: Cov times the transpose of C, then Cov.Mul(C, Mtx2) and Inv.

In the Mann-Whitney branch, the exact CDF is chosen by sample size. If nx > 7 or ny > 7, MannWCDF2 is used; otherwise MannWCDF1 is used. I am renaming these to MannWhitneyCdfRecurrence and MannWhitneyCdfMatrix so the names say what each one does. I am also updating the comment that describes the size-7 cutoff, and the threshold itself stays as it is. The helper definitions and any other callers need the same rename, which still needs a look across the project. A test should confirm that significance values are unchanged on both sides of the 7/8 boundary.